The TENS-like enable checkbox on the SmartStim form has a misspelled field name, "Telnslike", and its CheckedChanged handler has the generic name checkBox1_CheckedChanged. Both make the TENS section harder to find and understand. The control and its handler should have correct, descriptive names, and the checkbox should behave exactly as before.

Right now the checkbox field is TelnslikecheckBox. The form enables it when networking is off and disables it while connected. Its CheckedChanged event goes to checkBox1_CheckedChanged, which sits under the TENS region and reacts to the Checked state of the sender. The typo and the placeholder handler name look like leftovers from the designer. I'll rename the field to TenslikecheckBox and the handler to TenslikecheckBox_CheckedChanged, following the usual control_Event convention. Renaming only the handler would leave the misspelling in place.

A rename that touches only this file won't compile. I also need to update the field declaration, the designer initialization, the controls array entry, the Name property string and the event hookup in the other partial files. The test that finds the checkbox by name string needs the new name too, or it would silently fail to find the control. That test should still confirm that checking the box enables the frequency knob. Location, size, text and tab index stay as they are.